Data transfers fail silently. If downloading the farm database fails, the server copy is still deleted and the app reports success. If uploading the records fails, the app still reports success, and the local records and database can then be removed. If the notification mail cannot be sent, for example because the stored address has no domain, nothing tells the user. Every failure should show a "Fehler!" alert with the reason, and nothing should be cleaned up after a failed transfer. The transfer requests should also use https instead of plain http.

Right now DownloadDB starts a WebClient download and waits in a delay loop until the DownloadFileCompleted handler sets downloadComplete. That handler never looks at e.Error. For a non-demo database it calls WService.DeleteDatabaseAsync(...).Wait() unconditionally, and then the method returns true. So a failed or interrupted download still deletes the only server-side copy, and the caller is told everything worked. The upload path has the same gap. UploadFileCompleted only sets uploadComplete, the surrounding catch is empty, and the method always returns true. The comment there says the caller deletes the CSV and the database once this returns, so a failed upload can lead straight to local data loss.

The completed events already report the failure through e.Error, so I'll capture it in a local, downloadError and uploadError, next to the existing completion flags. I won't try to raise anything from inside the handlers. The wait loops already bring control back to the async method, which is the right place to await Shell.Current.DisplayAlert("Fehler!", message, "OK") and return false. For the download, the server-side delete should only run when downloadError is null. I'll also wrap that delete in a try/catch so an exception from the cleanup call doesn't escape from inside the event handler after the file has already arrived. Whether that failure should be reported too still needs deciding. For the upload, the simplest fit with the existing structure is to rethrow uploadError after the wait loop, inside the try. That way one catch covers both a synchronous exception from UploadFileAsync and a failure reported by the event, shows the alert, and returns false. I'll update the comment to say the caller acts only when the result is true. I still need to check that the caller actually branches on the return value before it deletes the CSV and the database. If it doesn't, that has to change in the same step.

The mail path is different. emailSenden is a static void method and its catch is empty, so a refused recipient disappears without a trace. I'll show the alert from that catch. Because the method isn't async, the DisplayAlert task won't be awaited there. That is acceptable for a fire-and-forget notice, but the mail failure should not turn the upload into a failure. The records have already been sent, so the "Datenhochgeladen" confirmation should still appear alongside the error. While I'm in there, the MimeMessage is disposable and can be declared with using.

Both transfer URLs, the download and the upload, move from http to https. The host and the query string stay the same.

Edge cases: when a download fails, the local file may be partial or missing. Returning false stops the caller from treating it as a usable database, but I should probably check what the caller does with a false result. The demo database path already skips the server-side delete, and it will also skip it on error. A cancelled transfer comes through e.Error as well, so it is reported the same way.

Tests should pin down the upload both with a valid farm address and with one that has no domain. In the second case no mail file should appear, a "Fehler!" alert should be shown, and the upload-complete alert should still be there. A test should also record the outgoing transfer requests, through an ActivityListener on the HTTP client, and assert that they use https. Ideally, failing download and upload cases should check that the server database and the local CSV survive.